When the tool gets one argument it does not recognise, it still starts the broadband managers and talks to the modem before saying the argument is wrong. The error messages also list commands that do not exist ("switch", "allverion"). A wrong argument should be rejected at once, without touching the modem, and both messages should name the real commands.

Right now, with exactly one argument, Main calls MBApiImplementation.GetInstance() and InitializeManagers() before it looks at args[0]. InitializeManagers registers for device-service events and sends get_cuf_version through EnumerateMBIMCom, so the modem is queried even when the command turns out to be unknown. The unknown-command branch sits at the end of the if/else chain, and its comment says nothing is sent to the modem, which is not true. Its text and the wrong-count message also list "switch, version or allverion", which no longer match the commands.

I will check args[0] against a fixed array of the five accepted names before anything is initialised, and print the rejection there. I prefer this to moving InitializeManagers into each branch, which would repeat setup code. The array must stay in step with the dispatch branches. Array.IndexOf matches exact, case-sensitive strings, which is the same as the current comparisons. Tests should cover "versions", no arguments and two arguments: each should print its message and never print the "Available device service ID(s): " output.